Several context-trigger classes, including DefenceBuildUITrigger and LogicObjectiveTrigger, use a file-level alias that renames LocalizedString to GUIContent. Because that name shadows Unity's own GUIContent type, readers can mistake these messages for IMGUI content, and real use of Unity's GUIContent in these files is blocked. The code should name LocalizedString directly, with no change in behaviour.

Right now this trigger declares `using GUIContent = LocalizedString;` and uses that alias in the `CanInteract` override's out parameter and in the `GUIContent.New(...)` calls. Those calls build the "In Use!" message and the two TextID invalid-node messages. The alias hides Unity's GUIContent, which `using UnityEngine;` brings in. So anyone reading `GUIContent.New` would reasonably expect an IMGUI object, when it is really a localized string. I'll drop the alias and spell out LocalizedString in the signature and the three factory calls. That keeps the calls to `LocalizedString.New` taking the same arguments as before.

I could keep the alias under a clearer name, but aliasing a type to itself adds nothing. The override's signature must match the base `ContextTrigger.CanInteract`, and LogicObjectiveTrigger gets the same edit. The base declaration and any other overrides probably need a look too, in case they still depend on a GUIContent alias. The types are identical, so nothing should change at runtime. The real check is that everything compiles and the same explanation strings still come back for the blocked cases.